The app can't show a payment link, or any other text, as a scannable QR code. Users have to copy the link by hand. We want the link rendered as a QR image in the WPF UI so it can be scanned from a phone.

This utility class already has Bitmap2BitmapSource, which turns a System.Drawing Bitmap into a BitmapSource that WPF can display. It has nothing that produces a QR image. The simplest fit is a static helper that encodes a string with ZXing's BarcodeWriter set to QR_CODE and hands the bitmap to that existing converter. I'd rather reuse the conversion path than write WPF-native rendering. I'm setting a fixed 300×300 size and margin 1 so the code stays compact. CharacterSet UTF-8 makes sure non-ASCII content encodes correctly.

The Bitmap returned by Write is wrapped in a using block. That only works if Bitmap2BitmapSource copies the pixels rather than holding a reference, so I need to check it. The project also needs the ZXing package referenced, which still needs a look. Empty or null content probably makes ZXing throw, so callers should guard against it.

A test should decode the generated image and get back the original string, including Chinese characters.